The delivered quantity written into the XML document follows the machine's culture settings, so on systems using a comma as decimal separator (such as Turkish) it comes out as "12,5" and not as a valid XML decimal. The value should be written in invariant XML decimal form whatever the current culture is.

Right now the value for cbc:DeliveredQuantity is built by converting dr["Miktar"] to a decimal with Extantion.ChangeType<decimal> and then calling ToStringNullSafe on it. That helper probably ends up in decimal.ToString() with no format provider, which means the current thread culture picks the decimal separator and possibly other formatting. On a Turkish or similar locale the quantity is written with a comma, which an XML schema decimal does not accept and a receiving system is likely to reject or misread.

I'll pass the converted decimal to XmlConvert.ToString. It always uses a period and no grouping, which is exactly the xs:decimal lexical form, so I don't have to choose a CultureInfo or a format string. The XmlConvert class is in System.Xml, and that namespace is probably already imported for the writer, but I still need to confirm it. The OutstandingQuantity element written just after it, and any other numeric fields in the file, probably need the same treatment, so I'll check them. A test should run the code under a comma-separator culture such as tr-TR, feed it a fractional Miktar, and assert that the text contains a period.